The world-phone dialog code is full of bare magic numbers. The dialog's register list is tagged with 19, the phone call for that dialog also uses 19, and the freight tonnage and distance rows pass 11 and 0 as unit selectors. A reader cannot tell what these numbers mean without looking them up elsewhere. The same literal can also drift between the attribute and the call site. I'd like these replaced with names that say what they are: the world talker and the tonnage and kilometre units. Displayed behaviour must stay exactly the same.

Right now `WorldDialog` carries `[DialogScript(19)]`, and the helper that places the call ends with `app.Rooms.PhoneCall(19, city)`. The doc comment says register list 19 of FILOFAX.GLI is "Welt", the world phone. Both places have to agree on that number, but nothing ties them together. In the contract detail rows, `UiKit.Unit(11, c.Tons)` formats freight weight and `UiKit.Unit(0, W.Distance(from, to) / 1000)` formats distance. The only hint that 11 means tons and 0 means kilometres is the values they format, `c.Tons` and `W.Distance(from, to) / 1000`.

I'll replace these literals with named values. The dialog ID becomes `Talkers.World`, used in both the attribute and the `PhoneCall` argument. The unit selectors become `UiKit.UnitT` and `UiKit.UnitKm`. This matches work elsewhere in the same pass. `RouteBoxRoom` is moving to `RoomIds.RouteBox`, `ItemId.PaperClip` and named `RequestMenu` constants. Putting the talker ID in a shared place is better than a private constant in `WorldDialog`, because the attribute and the caller both read one definition. It also probably lets other talkers follow the same pattern. I need to check that `DialogScript` and `PhoneCall` accept whatever type `Talkers.World` has. If the constants are plain ints this is trivial; if they are an enum, both signatures need a look.

The values must stay identical: `Talkers.World` must equal 19, `UnitT` 11 and `UnitKm` 0. Otherwise the dialog registry lookup or the unit strings shift without any error. The distance division by 1000 and the `"Auft"` text IDs stay as they are. A test should check that `WorldDialog` still registers under 19. It should also check that formatting a contract's tons and distance produces the same strings as before.